On a business's detail page, a user can view a photo, play a video, share the business or claim it. They cannot ask that business for a quote on one of the sub-services it lists. Users who want pricing for a particular service have no way to ask from inside the app. Each sub-service row on the detail page should let the user request a quote from that business for that service.

ChildViewModel backs LS_Detail. It loads one business by bizid and exposes commands for the photo, the video, sharing and claiming. There is no command a sub-service row can bind to, so the rows lead nowhere. The enquiry page now exists as LS_Leadform in the Leadform views namespace. Given a business ID, a title and a subservice, it builds a quote request (LS_LEAD_FORM). With a null subservice it builds a general response request, which is how the listing's contact action uses it. So what this page lacks is the entry point, not the form. I'll add Bizmoduleleadcommand, typed on CL_Search_GetBusinessDetailsBiz, so each row passes itself. It pushes LS_Leadform with the row's BusinessID, Title and Submenu. This matches how the listing view model pushes the same page, rather than routing through MessagingCenter the way Claimcommand does. Navigation is the only thing needed here, and the page does its own validation and submission.

One edge case: if a row's Submenu is null, the page falls back to the general response form instead of a quote. The detail template still needs its sub-service rows bound to the new command. I should also update the class summary. A test should check that invoking the command with a row pushes LS_Leadform carrying that row's ID, title and sub-service, and that the page shows the "Get Quotes" title when a sub-service is present.